The device-identifier key on ParamKey is misspelled as DEVICE_IDENTIFIERI, with a stray trailing "I", and a local variable in the SelfData update loop is called _warp instead of something readable. Both names confuse anyone reading or searching the login and user-data code. They should be corrected. The value sent to the server, "DeviceId", must stay the same so the protocol is unaffected.

The login request builds an SFS object with the platform, the device name (with a mobile suffix) and SystemInfo.deviceUniqueIdentifier. That last value goes under ParamKey.DEVICE_IDENTIFIERI. The trailing "I" is a typo. I rename the constant to DEVICE_IDENTIFIER but keep its string value "DeviceId", so the wire key is unchanged and no server change is needed. Since the constant is public, any other code that references the old name will stop compiling. I need to search the whole project, including Lua bindings or generated wrappers that might expose ParamKey, and update every use. I am not keeping an obsolete alias, because the goal is to get rid of the misspelling.

In the loop that copies incoming data into SelfData and mirrors it onto smartFox.MySelf as user variables, the local _warp really means "wrapper". Renaming it to _wrapper is purely local and does not change behaviour. A quick check that login still sends "DeviceId" with the device identifier is enough to confirm nothing shifted.